The constants settings form declares its main menu field under a misspelled name, "MianMenu", and the same typo appears everywhere the form builds and assigns that menu. The misspelling makes the designer code harder to read and search, and it stands out next to a wider cleanup of misleading names elsewhere in the calculator projects. The field should carry the correctly spelled name. The form's menu contents and behaviour must stay exactly as they are.

The ConstantsSettings form declares a private System.Windows.Forms.MainMenu field called MianMenu. InitializeComponent creates it, adds menuFile, menuConstants and menuHelp to its MenuItems, and assigns it to this.Menu. The designer section comment also says "MianMenu". The menu itself works correctly. The only problem is the transposed letters, which make the field hard to find by name and look careless. Elsewhere in the same sweep, lbSkins_SelectedIndexChanged becomes lbLang_SelectedIndexChanged and bpressed becomes shiftPressed, so this is part of the same naming tidy-up.

I'll rename the field to MainMenu and update every use: the declaration, the construction, the designer comment, the three MenuItems.Add calls, and the Menu assignment. The new name matches the type name System.Windows.Forms.MainMenu. That is legal in C#, and because each use goes through this.MainMenu or spells out the fully qualified type, nothing becomes ambiguous. I could have picked something like mainMenu1 to match the other forms, but that would be a bigger rename than fixing the obvious typo. The field is private, so no outside code can reference it. I still want a project-wide search for "MianMenu" to catch any .resx entry or non-designer code in this form that uses the old name, since a leftover would break the build.

No automated test is really needed. The code has to compile, and the form at runtime should still show the File, Constants and Help menus in that order, with Exit and the other items working as before.